Callers of the rule-database manager can only get the working mode's active database and its method templates. They cannot find which loaded database came from a given rule file, list every loaded database, or see all method templates across them. Project models that record their rule file need this.

Today the manager interface exposes the active data's MethodTemplateManager, which the implementation takes from GetActiveDbData(ModeMap.WORKING), plus Clear. Loaded data sits in CalDbDict, keyed by mode and then by PvcName from inside the file. When a PvcName repeats, the later file is skipped. The deserialized CalDbData never records the file it came from, so a rule file path cannot be matched back to its data. I will set data.Path to the file path right after deserializing, and only when the result is not null. Then I can look data up by file path, flatten all modes into one collection, and wrap that collection in a template manager.

A lookup by path returns null when the path is unknown, and also when that file's PvcName was a duplicate that got skipped. The collection has to handle a null CalDbDict by returning an empty sequence. Every implementer of the interface must gain these members. Tests should check three things: the path is stored on load, lookup works with an exact path match, and templates from all modes are included.